Mystery boxes do nothing today. The manager never reads the mystery box asset, so it knows no items for any box type. It also never tells GameManager that it has finished loading, and nothing can open a box to hand out a reward. The manager should read the items listed for each box type. It should report its load result the way the other loadable managers do. Opening a box of a given type should return one of that box's items, picked at random by the configured weights, so players actually receive rewards.

Right now MysteryBoxManager holds the static instance and the load-response helper, whose comment says the first incomplete call creates the response and the completing call notifies and clears it. Nothing ever fills mysteryBoxItems, and nothing ever calls that helper, so GameManager probably never hears back from this loadable. I'll add a Start that first reports an incomplete load, then parses MYSTERYBOX_ASSETNAME with SimpleJSON, then reports completion with the asset name. That differs from the message style the other loaders in this round use, which report counts. The asset is an object keyed by box-type name. Each value is an array of items with itemName, reward, param, amount, weight and costume.

I parse the box key and the reward string with Enum.Parse. An unknown name will throw rather than being skipped silently, which I think is better for a data error. I build a fresh dictionary so that a second Start doesn't merge stale entries.

Opening a box uses a cumulative-weight draw. I sum the weights, take Random.Range(0, total), and subtract each item's weight until the running value drops below zero. Because Random.Range for floats can return the maximum, I fall back to the last item. That fallback also covers floating-point leftovers. A box with no items would throw on the fallback index, and an unknown type throws on the dictionary lookup; I'm leaving both as failures. Zero-weight items are never picked unless they come last and the fallback hits.

Tests should check that each box type parses into the right items and fields. With a seeded or stubbed random value, the draw should respect the weights, and a pick equal to the total weight should return the last item.